The example's command-line entry point starts the scene with its own copy of the engine startup sequence: reset, set language and prefs path, then build and start. The shared scene loader cannot take a device language. Starting a scene with a chosen language should go through one loader, so the two paths cannot drift apart.

Right now the entry point calls EngineHost.Reset, sets EngineHost.SystemLanguage to the parsed lang, sets EngineHost.PrefsPath to the full path of prefs, then calls Scene.Build and Scene.Start. That is the same sequence Scene.Load runs, except that Load has no language step. The test World also goes through Load and could only ever start in the default language. I am giving Load a language parameter that defaults to English and sets EngineHost.SystemLanguage right after the reset and before Build. The entry point can then call Scene.Load(Path.GetFullPath(prefs), lang) in place of the five lines. Another option is for the tests to poke EngineHost themselves, but that would leave two startup sequences in the code.

Order matters here: Reset probably clears the language, so the language has to be set after it and before Build reads it. The prefs path stays an absolute path as before, so the startup message, which prints EngineHost.PrefsPath and UserInfo.m_szUserLanguage, should read the same. World needs to remember the language across Restart and hand it on to Load. A test should start in a non-English language and confirm that the user language survives a restart.